Several test classes each carry their own private copy of the same two scene-building helpers: one sets serialized fields from name/value pairs, the other gives a GameObject an Animator built from a controller. The copies can drift apart. Each helper should exist once and be shared by every test class that needs it.

Today GameUITests, CardAndPuzzleGameTests and at least one other test class each declare a private static Set that loops over the pairs two at a time and calls StandIn.SetField. Two of them also declare an identical Anim that reuses an existing Animator or adds one, builds a fresh AnimatorController through a callback, and assigns it as runtimeAnimatorController. The logic is the same in every copy. I'll move both into the existing TestScenes class as public static members. I could have used a shared base class, since GameUITests and CardAndPuzzleGameTests both derive from StandInTest. I'm not doing that because the helpers don't need instance state.

Each consuming file gets using static NorlaNia.Tests.TestScenes and drops its local copy, so call sites stay as bare Set(...) and Anim(...). Set still assumes an even number of arguments with a string in each name slot. An odd count would index past the end, and I'm keeping that behaviour. Anim must not add a second Animator when one is already present. I need to check that no other file declares its own Set or Anim, because that would make calls ambiguous or shadow the shared helper. The existing tests that build scenes through these helpers should keep passing unchanged.